The stock-warn settings window no longer compiles now that the stock-warn UI controls and views live in their own sub-namespaces. Several type references are unresolved or ambiguous: the icon label, the field value colour and format types, and the short `Core.` references to the profile collection, code list items and the realtime reply wrapper. The window and its sibling files need to build again with exactly the same runtime behaviour. That covers the same cloud tip icon, the same decimal precision for price conditions, and the same search popup and realtime refresh. Nothing in the warning screens should look or act differently.

This file sits in `Weldalio.Sdk.StockWarn` and uses controls such as `StockWarnIconLabel` and the field value formatting types without importing the namespaces they now live in. It also reaches the core library through the short prefix `Core.`, as in `Core.collection_profile.GetCodeDecimal`, `Core.CodeListItem` and `Core.RealtimeReplyDataWithCache`. It relies on the enclosing namespace chain to resolve `Core`. Elsewhere in the same file it already writes `Weldalio.Core.Security` in full, so the spelling is inconsistent.

The fix is to import `Weldalio.Sdk.StockWarn.UI` and `Weldalio.Sdk.StockWarn.UI.Views`. Once those are in scope, names that resolved uniquely before can become ambiguous. So I alias `FieldValueColor` and `FieldValueFormat` to the `Weldalio.Sdk.ModuleModel` types, the same aliases another file in this folder already carries. I spell out `Weldalio.Core.` wherever the short `Core.` prefix appears, so the compiler cannot bind it to anything closer. A sibling file does the same for `UI.FontKeys`. Qualifying in full is more robust than adding another alias for `Core`, and it matches the existing `Weldalio.Core.Security` usage. For the `cloudTip` construction I drop the named `isTop:` argument and pass `false` positionally. The constructor that now resolves probably names its second parameter differently, and the value has to stay `false`. I still need to check that the second positional parameter of the resolved `StockWarnIconLabel` really has the meaning `isTop` had.

Other files move in step and must build together. Four of them get the same two imports, and one of them gets an explicit `(JsonSerializerOptions)null` cast, because a bare `null` becomes ambiguous between `Deserialize` overloads. `WarnConditionItem` gains an explicit constructor taking the condition data and a dictionary-add handler, which the window's condition setup probably depends on. Other files pick up aliases for `PageNames` and the Bratenor input types.

Nothing here should change logic, so the checks are behavioural. Price conditions (keys 1 and 2, and the `GJSZ` and `GJXD` local types) must still take their precision from `GetCodeDecimal` for the current security. The keyboard search popup must still show the no-result label for an empty reply and otherwise list one item per code. Refreshing a security must still clear `SecurityDataPool` and rebuild the realtime data using `WarnConstants.WarnRequestFields`. A clean build of the whole StockWarn folder is the main gate.